On a service leg, the FBO picker appears when a row asks for fuel (JetA, AvGas) or FullService. Fuel has no bearing on which FBO is chosen. Catering and customs do, and those are the things the FBO actually provides. The picker should appear only when some row asks the FBO for catering or customs, and it should still require that the airport has facilities.

`HasFbos` on `ServiceLegView` is true when `Fbos` is non-empty and any row's `Request` is `CabinRequest.JetA`, `AvGas` or `FullService`. As a result, a leg that only needs fuel shows the FBO picker. A leg that asks for catering or customs at the FBO, with no fuel row, hides it, so the player can't pick where those services come from. The condition keys on the wrong requests. I'll change the pattern to `FullCatering`, `LightCatering` or `CustomsAtFbo` and keep the `Fbos.Count > 0` guard. I'll also update the doc comment so it matches. Taking out FullService is a deliberate choice under the new wording, because it isn't a catering or customs request.

Anything else that probably depends on the same trigger still needs a look. That includes XAML visibility bindings, the `_choose` callback, and any property-changed notification that fires when `Rows` changes. Tests should cover these cases. A row with only JetA or AvGas gives false. Each of the three new requests gives true when facilities exist. Any request gives false when `Fbos` is empty. A mixed fuel-and-catering leg gives true.